Setting the range or page of a standalone scroll bar control (SB.CTL) through this helper silently does nothing, while the same call on a window's scroll bar works. Control scroll bars should accept every requested field and keep the fields that were not requested.

For SB.CTL the helper starts from Win32.GetScrollInfo called with only SIF.POS | SIF.TRACKPOS. The struct it gets back probably carries that narrow fMask. The comment says the control's current info is the base so unflagged fields keep their values, but range and page are never read. When the caller passes SIF.RANGE or SIF.PAGE, the new values go into the struct, yet the mask still lacks those bits. SetScrollInfo most likely ignores them. Window bars avoid this because their fresh struct takes fMask = flags directly.

I widen the query to SIF.RANGE | SIF.PAGE | SIF.POS | SIF.TRACKPOS so the base really holds the control's current state. After building the struct, I OR the requested flags into fMask on both paths, which changes nothing for window bars. I keep the read-then-write approach for controls instead of switching to a zeroed struct, because the comment states it is meant to preserve unflagged fields. A test should set only the range on a control bar and check that the range changes while the page and position stay the same. A second test should set only the page and check the same way.